The TutorialController has a private helper whose name, EnableObg, is unclear and reads like a typo. It toggles the components listed in ObjToDisable when the tutorial is shown or hidden. It should get a clear, descriptive name so the show/hide code is easier to read and maintain. Behavior must stay exactly the same.

The private method EnableObg(bool param) loops over ObjToDisable and sets each entry's enabled flag to param. The show path calls it with false after setting isShown to true. HideTutorial calls it with true after DropDelayedShow and setting isShown to false. The name "Obg" is unclear; it looks like a misspelling of "Obj". I'm renaming it to EnableObjects, which says what it does and matches the ObjToDisable field. I'm not introducing a broader API or splitting it into enable/disable variants, because the single bool-driven loop is fine as it is.

Because the method is private, only this class can call it. However, TutorialController is a partial class, so I still need to check the other partial files for any callers of EnableObg and update them too. Otherwise the build breaks. The rename changes no logic, so no new test is needed. At most, existing show/hide behavior should still toggle the ObjToDisable components the same way.